When editing a file category, the validation of the Files, Paths and Extensions text lets through input that it should reject. If just one line is made only of letters, digits, commas and spaces, the whole text passes, even when another line holds forbidden characters. Duplicate entries are also kept. Typing "txt" twice, or "txt" and "TXT", stores both, although case should not matter. The whole text should have to pass validation, and each entry should be stored once regardless of case, keeping the casing typed first.

The validation regex `_regex` is "^[0-9a-zA-Z,\r\n ]+$" built with RegexOptions.Multiline. With that option, ^ and $ match at every line boundary. IsMatch therefore succeeds as soon as any single line is clean, and a line containing, say, a slash or a dot on another row is ignored. The character class already contains \r and \n, so the multiline option is never needed to span lines. Dropping it anchors the pattern to the start and end of the whole text, so every character must belong to the class. Empty text still fails because of the +.

The duplicate checks in the Files, Paths and Extensions setters call `Contains(item.ToUpperInvariant())`, but items are added in their original casing. So the lookup only hits when the stored entry happens to be uppercase. "txt" followed by "txt" is added twice, and so is "txt" followed by "TXT". Uppercasing before adding would fix the lookup, but it would rewrite what the user typed. I prefer the LINQ Contains overload with StringComparer.InvariantCultureIgnoreCase, which compares without case and keeps the first spelling. I still need to check that System and System.Linq are imported in this file.

Tests should cover three things. First, "txt\nex/e" must be rejected, while "txt, doc\r\npdf" is accepted. Second, "txt\ntxt" and "txt\nTXT" should each give one entry, "txt", for all three lists. Third, blank lines produced by the split must still be skipped.